When a streak run is added to the annotation list, the pixel bounds are updated from both ends of the run before the run itself is stored and counted. The run should be stored and counted before its end point extends the bounds, so the entry list, the entry count and the bounds stay in step.

Right now the method updates the bounds from the start column and row, then from the end column and row, and only then writes the entry into _Entries at _TotalEntries and increments the counter. Each update goes through Convert.ToInt16, which the comment says throws for indices above 32767. So an oversized columnEndIndex aborts the call after the start has already widened the bounds, and the run is never recorded. I also suspect UpdatePixelRanges, or code it calls, may look at _TotalEntries or the last stored entry. If so, it currently sees a count that does not yet include the run being added.

I am keeping the start-side update before the Set call and moving only the end-side update until after the entry is stored and _TotalEntries is incremented. That way the run is in the list and counted when its end point reaches the bounds. I am not adding range checks here, and the throwing behaviour of Convert.ToInt16 stays as it is. The other changes around UpdatePixelRanges still need a look to confirm they match this order. A test should add a run and then check that the entry count, the stored entry and both bound extremes match. It should also pin down what happens when columnEndIndex is above 32767: the run is now stored and counted before the exception.